The "not yet answered" value of the response-type enum is being renamed across the project. This handler still refers to it by its old name, so it no longer lines up with the enum. The handler should keep treating unanswered replies exactly as before under the new name. Otherwise published messages could be cleared or kept pending wrongly.

Two places here compare `MessageResponse.ResponseType` against `RESPONSE_TYPE.NOT_RESPONDED`. The first clears a pending publish, logging success and calling `TimeoutTimerStop`, only when the reply comes from the publisher's own address and the type is anything other than the unanswered marker. The second makes the helper return false when the type is not the unanswered marker. The enum member is probably being renamed to `NO` elsewhere, so both comparisons have to follow, or this file stops compiling. I am keeping the inequality direction and the address check exactly as they are. Only the member name changes, not the logic.

The comment above the first check still says NOT_RESPONDED, so its wording needs a look. If the enum is serialized by name rather than by value, the rename also changes what goes over Redis, and all producers and consumers have to agree. That needs checking. A test should pin down two things. A publisher reply still marked unanswered must leave the message pending with its timer running. Any other response type from that publisher must stop the timer and clear it.